The sprite class keeps its four corner vertices in a protected field with the opaque name `dk`. Anyone reading the position, color, UV-flip or buffer-fill code has to work out from context that this holds the quad's corners. Subclasses and tests that reach the field by name inherit the same confusion. The field should get a name that says what it is, with no change in behavior. Corner order, flipping and the four vertices written into the shared buffer must stay exactly as they are, so rendering is unchanged.

The class stores its geometry in a four-element `VertexPositionColorTexture` array named `dk`. The doc comment above it already explains that it holds the corners in top-left, top-right, bottom-right, bottom-left order, and that index building and UV flipping rely on that order. The name tells the reader none of this. Every method that touches the array reads as indexing into something unexplained. That includes the corner placement for both the unrotated and rotated paths, `_set_vertices_color`, the four `flip_mode` cases in `_set_vertices_uv`, and `fill_buffer`. I want to rename it `quad`, because the array is exactly one quad's corner vertices.

This is a plain rename, and nothing it touches should change. In the simple mode, when `angle == 0`, the corners still come from `screen_x`, `screen_y`, `screen_r` and `screen_b`. In angle mode each corner is still `screen_x`/`screen_y` plus `pivot_pos` plus the matching `angle_offset` entry. Colors all get `final_color`. The UV assignments per flip mode keep their exact mapping. `fill_buffer` still copies indices 0 through 3 into `counter` through `counter + 3`. I'll keep the stray double semicolons on two of the corner lines. They're harmless, and touching them would only add noise to a rename.

The nearby `dl` field has the same kind of unclear name. I'm tempted to rename it too. I don't know its role well enough from these lines to pick a name I can stand behind, though, so I'll leave it for a separate change rather than guess. I also considered leaving `dk` alone and relying on the doc comment. That helps only someone reading the declaration, not someone reading the methods that use the array.

The real risk is what lies outside this class. The field is `protected`, so subclasses may use `dk` directly. The compiler will catch those, and I need to search for them and update them. The worse case is access by string through reflection, which the compiler won't flag. The test suite reads the field through `GameFixture.field<VertexPositionColorTexture[]>(a, "dk")`, and those string names have to become `"quad"` at the same time. Otherwise the test fails at runtime with a missing field instead of a compile error. I should grep the whole project for the literal `"dk"` in case other helpers or serializers look the field up the same way.

As for edge cases, the array is allocated once at declaration with length four. The rename doesn't change its size or when it's created, so there's no new null or bounds concern. Anyone who calls `fill_buffer` still has to leave four free slots at `counter`, as the existing comment says.

For testing, the existing test that compares corner positions between an unrotated sprite and one with `Angle = 30` already reads the array by name. Once its string is updated, it confirms the field is reachable under the new name and that the corner data is still produced. Beyond that, the test I'd want pins down the order: after a plain `set_wh`, corner 0 is top-left and corner 2 is bottom-right. It should also check that each flip mode yields the expected texture coordinate at each index. Then any later refactor of this array will show up if it scrambles the order.